The summoners ranking test should cover a ranked EX quest cleared from a challenge room, made through the detail's challenge-room button. Today the steps that make a lobby from a quest detail exist only inline in the lobby test's script, always through StartButtonRoomMake, so other tests cannot reuse them with another button.

In LobbyJobTests the script that reaches a multiplayer quest's lobby spells out every step inline: it clicks StageDetailPopup(Clone)/StartButtonRoomMake, waits 100 frames, types the pass 123 into LobbyPopup(Clone)/m_make_lobby_pass, then clicks MakeIdLobbyCallback. The ranking job test now needs the same sequence, but from 闘神の試練's detail and through StartButtonChallengeRoomMake. Copying the steps into SummonersRankingJobTests would leave two copies to drift apart. So I pull them into an internal static MakeLobby(string button) that returns the step array. The existing script spreads it with the button name, so its steps stay exactly the same.

The button is the only part that varies. The pass stays fixed at 123, and the doc comment says so. The ranking test spreads MakeLobby("StartButtonChallengeRoomMake") after choosing the second AreaBtn. It then readies in BattleLobby, and its assertions check the EX reward line and the 600 points. The lobby test still runs the same steps, which shows the extraction changed nothing for it.